Tests can start a game only from the menu scene and only with the shipped rules. That blocks two kinds of checks. One is playing the game scene alone, the way the editor does. The other is trying a rule variation for one map type, such as an extra policy effect, a building that faces the sun or counts itself, or a different order of natural resources. I want tests to be able to pick the starting scene. I also want them to edit one map type's rules file for that run only, with the shipped files and other tests untouched.

Today Empezar builds a fresh temporary folder with an Assets tree, clears the logros, runs the optional antes callback, registers the scenes and always calls Bucle.CargarEscena(0) before one frame. I will add an escena parameter that defaults to 0 and pass it to CargarEscena. Existing callers keep loading the menu. A caller that passes 1 gets the game scene with no menu in front of it, and a test can then check what the game falls back to when DatosEternos was never set by the menu.

For rules, the Resources folder under Application.dataPath is probably a link to the shipped resources, since I rely on DirectoryInfo.LinkTarget. Writing through that link would change the real files. So Reglas deletes the link itself, copies every file from the target into a real Resources folder, and only then edits the copy. It picks Reglas/reglasBioma_N.json for bioma below 5 and DLC_1 otherwise. It parses the file as a JsonNode, hands it to the caller's cambio and writes it back with ToJsonString. Editing parsed JSON rather than keeping fixture files lets each test state its one change inline and keeps the rest as shipped.

Reglas must run inside antes, after the fresh Assets folder exists and before scenes load and read the rules. It is meant to be called at most once per Empezar. A second call would find no link, LinkTarget would be null, and that call would probably throw. Copying the whole tree costs time, but only the tests that ask for it pay. Tests should show that an edited rule takes effect in that run, and that an untouched run still uses the shipped rules.